Case-list filters are rewritten incorrectly when a filter contains text that merely includes "worked" inside a longer word or value, e.g. a field or string like "reworked". Such filters skip the mandatory "and worked" clause and get corrupted by the user-id substitution. Only the standalone "worked" term should be recognised and expanded, so the restriction to the user's cases always applies.

Today the method forces a "worked" term into every case filter. It checks with a plain filter.Contains("worked"), collapses "createdbyme and worked" with a substring Replace, then turns every occurrence of "worked" into "worked eq '<UserId>'". Because all three steps work on raw substrings, any identifier or literal that contains those letters, such as "reworked" or "workedhours", counts as the term. The clause then does not get appended, so the per-user restriction is lost, and the final replace injects "eq '42'" into the middle of unrelated tokens, which breaks the query passed to GetQueryDefinitionCommon.

I plan to switch each step to a regex anchored on \b word boundaries. For the collapse, I match "createdbyme and" only where a lookahead confirms a standalone "worked" follows, so the "worked" token itself stays for the substitution step. I use the MatchEvaluator overload for the final replace so the user id is inserted literally and never read as a replacement pattern. Tests should cover: a filter that only has "reworked" gets " and worked" appended; that word is left untouched; "createdbyme and worked" collapses; empty and null filters become "worked eq '<id>'".